The dealer details window still publishes its view model through the old EvleriaStores shared store and pulls in an unused Logger import. The rest of the app now reads shared state from NorenStores. This window should do the same, so that other code reading the dealer details view model from the shared store gets this window's instance.

Right now the constructor creates a new DealerDetailsViewModel and stores it in EvleriaStores.oDealerDetailViewModel. It then reads it back into m_DealerDetailsViewModel, binds it as DataContext and calls view(this). Other windows are switching their shared view models to NorenStores: account details, bulk order book, upload price, investor details. If this window keeps writing to EvleriaStores, any code that reads the dealer details view model from NorenStores would probably miss this window's instance. I want to keep the same member name, oDealerDetailViewModel, under NorenStores. That keeps the behaviour unchanged: a new instance on every construction that replaces the stored one, and the window binds to exactly what is stored.

I don't need to add a reuse check like the reassign window has, because the comment here says each new window replaces the stored instance. The `using Logger` line looks unused in this file, so I'll drop it, but I still need to confirm that nothing in the rest of the file logs through it. A test should check that after construction, NorenStores.oDealerDetailViewModel is the same object as the window's DataContext, and that a second window replaces it.